The user-quota repository filters out deleted users with a separate user-state enum, while the newer quota queries, such as the one that finds the users a quota applies to, use `UserStatus`. All quota queries should rely on that one status type, so usage totals and per-quota user counts agree with the rest of the code on which users count as deleted.

Two queries in `UserQuotasRepository` exclude deleted users by putting `(int)UserEntityState.Deleted` straight into the SQL text. One sums `FilesCount`, `DocumentsCount` and `UsedMemory` over a customer's users. The other counts users per `QuotaId`, and it returns rows only for quotas that have users. The affected-users query in the other part of this partial class passes `(int)UserStatus.Deleted` as the `@deleted` parameter. Two enums that mean the same thing can drift apart, so I switch both spots to `UserStatus.Deleted`. I keep the inlined integer rather than moving to a parameter, because the value is a compile-time constant and changing that is outside this task.

The one real risk is the number itself. I still need to check that `UserStatus.Deleted` has the same integer value that the `Users.Status` column stores for deleted users. If it differs, deleted users' memory would quietly count toward customer usage. Other code that still uses `UserEntityState` probably needs a look too. Tests should check that a deleted user's metrics drop out of the customer totals and out of the per-quota counts, and that a quota whose only users are deleted still returns no row.